The "Tutorial" scene builds nothing today. After the opening screen a first-time player lands in an empty scene, so the onboarding flow dead-ends and cannot be tested. The tutorial needs a real map like the other levels, with ground, player, UI, enemies and borders. On top of that it needs the marker over a buried item, the hint panel with its text panels, and buttons for each step: start, move, dig, attack, use, end and next. Enemies must stay off until the attack step. Someone who has never played should be able to get from the first screen to the level select this way.

Right now the generic map builder, Map<T>(mapType), does everything. It creates the prefab holder and the canvas, then the ground manager of type T with its buried prefabs. It adds the player, wires the level canvas into the player's levelUI, calls Spawner for the map's enemy list, and places the four borders and a follow camera. The "Tutorial" builder, though, is an empty lambda, so nothing exists in that scene. TutGroundManager already has the script logic. It switches on playerUI controls, activates enemySpawner on the attack wave and drives tutUIMng. None of its references get wired, because nothing builds it.

Copying Map into a tutorial variant would duplicate the whole level setup. Re-finding the player, UI and spawner afterwards by name would be brittle. My plan is to split Map into a private overload that hands the player, the PlayLevelUIManager and the SpawnLevelManager back through out parameters, and keep the public single-argument Map as a thin wrapper. That leaves the existing Egypt, Westland and Amber builders unchanged. Spawner already builds the spawner. I only need to keep what it returns instead of dropping it, and I should check that it does return the SpawnLevelManager.

Tutorial() then calls the overload with TutGroundManager and kTUTORIAL. It deactivates the spawner right away so no enemies appear before the attack step. Then it sets enemySpawner, playerUI, mPlayer and an Animator on the manager through Set, since those are private fields. The marker is a trigger BoxCollider at a fixed spot with TutMarkerGround. Its grMng points back at the manager, and a buried item parented under it fills mItem. The marker starts inactive, because the script turns it on at the dig wave, and the manager's groundMarker gets set to it.

The hint panel is where it's easy to slip. TutUIManager has panel0 through panel17 and text fields named text0 … text17, plus text3a and text3b. I'll build eighteen Hint panels in a loop. For each text field I strip the "text" prefix and keep only the digits to find the matching panel, so text3a and text3b land inside Hint3. That needs System.Linq. I'll put the step buttons under a single "Steps" object so tests can click them by path: Start runs tgm.OnRunScript, Move/Dig/Attack/Use/End go to the matching TutUIManager handlers (the attack one is spelled OnShowAttakButton), and Next runs tum.OnNext and is stored in mButtonNext. Finally I set tutUIMng on the manager.

Other places have to change too. The scene builder table needs to point "Tutorial" at Maps.Tutorial. The player has to forward its events to tutorial(): picking up an item, using an item, a kill, and death. On death the tutorial script runs instead of OnGameOver. The tutorial waves hand out starter items through a new PlayerStateManager.AddStarterItem, which does nothing if the player already owns the item. The player should also refresh its equipment when the inventory changes, so a starter detector counts at once. LastMapDisc needs a default value so the loading screen works before any map is chosen.

The tests should check the full first-run path. From the opening screen the game reaches Tutorial, and each step button advances waveIndex as expected. Dig shows Detector0 on the body. The attack wave spawns enemies, and killing one moves the wave forward. End goes to LevelSelect with "tut" saved, and the next start goes straight to the level select with the starter kit owned. I also want tests that waves never move backwards, that dying before the last wave restarts the tutorial without saving progress, and that clicking a step twice doesn't duplicate starter items.